The add-on scanner has leftover clutter in the code that reads each DLC's vehicles.meta: a per-file counter is computed but never used. The key-loading step also uses a stray numbered comment and a longer name than the rest of the file. Tidy this up without changing how vehicles are detected or reported.

Inside the loop over rpf.AllEntries, each vehicles.meta file entry records collection.Count into fileBefore. It then extracts models into found, unions them into collection, and adds the growth to fileReads. Nothing reads fileReads after that, so both locals are dead weight and suggest a per-file statistic that is never reported. Removing them leaves the extraction exactly as it is. A null from GetTextFromEntry still throws InvalidDataException, ExtractModelsFromMeta still fills found, collection.UnionWith(found) is unchanged, and foundAnyVehiclesMeta is untouched.

In the startup code, GTA5Keys.LoadFromPath is written with its full CodeWalker.GameFiles namespace. The file probably already imports that namespace, since RpfFileEntry is used unqualified, so the short name should resolve. I still need to check that it compiles without ambiguity. The "1)" prefix on the comment begins a numbering that nothing continues, so I'm dropping it. There is no behaviour to test here, only that the project builds and the scan output stays the same.